After a slow-motion effect, the game stays sluggish. Frame time stays capped very low, so long frames lose most of their time. SetToNormal restores the time scale but leaves the physics step and frame cap wherever the last curve left them. Once back at normal speed, a 0.05 s frame should advance time by 0.05 s, and physics should run at its usual step.

Right now Update sets Time.fixedDeltaTime and Time.maximumDeltaTime both to 0.02 times the time scale while the curve runs, and again when clamp snaps the scale back to 1. That means that even at scale 1 the frame cap is 0.02. Any frame longer than 20 ms gets clipped, so time passes too slowly whenever the frame rate dips. The intent was clearly to scale the engine defaults, but the physics step value was copied into the frame cap. SetToNormal also sets only timeScale, so whatever reduced step and cap the curve left stay behind.

I'll scale the cap from the engine's 1/3 second default (0.3333333) in both Update branches. SetToNormal will restore both values the same way as the clamp branch. I could just reset both values to constants when returning to normal. Keeping the "base times timeScale" form in every place makes the intent consistent. The tests should check that fixedDeltaTime is 0.02 after a reset and that a 0.05 s frame reports deltaTime of 0.05.